When the offline contact page itself fails to load, the error handler navigates to it again and loops instead of falling through to the error message. A failure on the offline page should be recognised and end in the error message.

The navigation-error handler builds `offlineContactHtmlFilePath` as a plain filesystem path from `directory` and `OfflineContactFile`. It compares that, lowercased, against `e.Url.ToString()`. The comment says this comparison is meant to stop a failure on the offline page from navigating to it again. But a failed local page arrives as a file URI, with a scheme and forward slashes, so its string form is probably never equal to a bare path. The guard therefore never trips, and the browser keeps re-navigating to the offline page.

I will normalise the failed URL before comparing. If `Uri.TryCreate` gives an absolute URI and `IsFile` is true, I take its `LocalPath`. Anything else, such as a remote HTTP failure, keeps the original string, so those still redirect to the offline page as before. I am keeping the case-insensitive comparison and the `File.Exists` check. I am not rewriting the offline path into URI form, because `LocalPath` gives the platform path directly.

The page is loaded with a suffix and the randomizer appended to the path. I still need to check that `LocalPath` drops that suffix, or the paths may not match even after the conversion.

A test should pin down two cases. A failure reported with the offline page's file URI should show the error message and not navigate. A failure on a remote URL should still navigate to the offline page.